The mod's multiplayer code has the same values typed by hand in several places: the player property keys that advertise wild and spooky cat unlocks, the number of cosmetic slots, and the cat type id of the Halloween hex cat. If one copy changes and another does not, players stop seeing each other's unlocks, cosmetic arrays come out the wrong size, or the host version check guards the wrong cat types. Each of these values should be defined once and used everywhere. Nothing should change for players, and nothing may change on the wire.

Today `AdvertiseMod` builds the player's custom properties with the literal keys "PeakCatsWild" and "PeakCatsSpooky". The Halloween class publishes and reads "PeakCatsSpooky" with its own literal. Cosmetic arrays are allocated as `new int[9]` both here and in `CatData.Cosmetics`, and the incoming payload loop stops at `slot < 9`. `HostTooOldFor` returns early with `type < 14`, and the stray spawner compares `type == 14`, even though `CatHalloween.HexType` already holds 14. None of this is wrong yet. It is fragile, because a key or a count lives in several places that all have to agree and nothing ties them together.

My fix is to put each value on the class that owns the concept. The property keys go on `CatJournal` and `CatHalloween`, the slot count goes on `CatCosmetics`, and the hex type stays on `CatHalloween`. Everything else refers to those. A single shared constants class would also work, but it would pull Halloween and journal details away from the code that reads and writes them. The Halloween class is also losing its hard-coded 31 and 41 bounds in `Bit`, and its loop limit of 10, in the same spirit. While I'm in the spawn handler I'm renaming `featureAge` to `exactAge`. Payload index 7 is the exact age to apply, and the old name suggested it was tied to some feature.

These values are part of the wire format, so the constants must keep exactly the old values. The wild key must still be the string "PeakCatsWild" and the spooky key "PeakCatsSpooky", or clients on older versions will stop reading each other's masks. The slot count must stay 9, because older payloads send arrays of that length. Where `CatJournal` reads the wild property, it probably still uses a literal and needs a look so it uses the same constant.

The `type == 13` in the stray age line stays a literal. I'm not sure enough of what 13 stands for to name it here. Both 13 and the hex type still get age 1 there, so behaviour is the same.

Using `HexType` in `HostTooOldFor` writes down an assumption: every type at or above the hex cat needs a 1.9.0 host. That is what `type < 14` already meant. Any later type numbered above it will be guarded automatically.

Tests should confirm the following:
- The advertised hashtable still contains the same four keys and values.
- The spooky mask written by `AdvertiseMod` and by the Halloween publish uses the same key.
- `CatData.Cosmetics` still returns an array of length 9.
- A cosmetics payload longer than the slot count is clipped the same way as before.
- `HostTooOldFor` still returns false for types below 14, without showing a notice.
- A payload carrying a float at index 7 sets that age clamped to 0–1.
- Without that float, the age falls back to 1 for grown cats and 0 for others.